The test helpers that wait for a condition by stepping frames keep stepping even after the game has asked to quit. A test that drives a match to the point where the app exits then spins through the rest of its frame budget, sometimes hundreds of frames, before it reports anything, and the state it inspects by then is no longer meaningful. I want these waits to stop as soon as the game quits and report whether the condition held. Each test suite should use that quit-aware wait. Reading the saved player before anything has been saved should also work.

Across the match, tutorial and first-launch tests, every open-ended wait goes through SceneBuilder.RunUntil with a condition and a frame limit: "a unit enters the field", "the units leave the field", the chest-carrier loop, the restart check. The shared helper class already offers RunUntil(GameStatus, maxFrames), and ShootUp, EndAttack, ClearWave, ClearStage, RunUntilMenu and CloseOpenedChest wait too, but underneath they all call SceneBuilder.RunUntil. As far as I can tell that loop knows nothing about UnityHost.quitRequested, so once the game quits it probably keeps running frames until maxFrames runs out.

I will add a RunUntil(Func<bool>, int) overload next to the GameStatus one in the helper class. It steps one frame with SceneBuilder.Run(1), checks done after each frame, and stops early when UnityHost.quitRequested is set. At the end it returns done(), so a condition that becomes true because of the quit still counts. I keep this in the test helper instead of teaching SceneBuilder about quitting, because SceneBuilder is probably the lower-level scene-stepping layer and should not depend on the app's quit state. That needs a look before I touch it. The GameStatus overload and all the internal helpers then go through the new method, and every test file switches its direct calls to MatchDriver.RunUntil. Tests outside the files I edit still need checking for leftover SceneBuilder.RunUntil calls.

The edge cases come from when the condition is checked. The condition is tested only after a frame has run, so existing frame-count assertions should still hold, such as the exactly two frames between the main menu showing and the in-game menu becoming active. If quit is already requested on entry, no frame runs and the result is just done(). Conditions that read status as null after teardown, like "the old match is gone", still work because the quit check only cuts the loop short. Separately, Saved() reads PlayerPrefs with an explicit "" default. That way a missing save reaches the deserializer as an empty string, which probably yields null instead of failing on a missing value.

Tests should pin down three things. A wait returns promptly when the game quits partway through. It still reports true when the condition holds on the final check. The existing timing-sensitive assertions, like the two-frame auto-start of stage 1, are unchanged. Each suite should stay free of errors afterwards.